The model classes still keep their line-item, genre, mood, task and repeat sets in the Iesi.Collections set types. We want them to use the standard .NET collection types instead, so the model no longer needs that library. Set behaviour must stay exactly as it is now.

This class builds _lineItems as an Iesi HashedSet from lineItems.ToList() and types the field as Iesi.Collections.Generic.ISet. The comment says two things hold: duplicates collapse according to the items' own equality, and a null sequence throws at ToList. If I swap in System.Collections.Generic.HashSet and ISet, both remain true, because HashSet uses the default equality comparer and the ToList call does not change. The fully qualified name is there only to avoid a clash with the BCL ISet. Once the Iesi using goes away, the plain ISet resolves to the System one.

The same swap has to happen in the other model classes too: Clockwheel, the media item with genres and moods, and the scheduled events. Where they call Iesi's AddAll, that becomes UnionWith. I should still check how NHibernate maps these fields, since a mapping that expects the Iesi interface would break. A test should check that duplicate line items collapse into one and that a null lineItems argument still throws.